Reading the bell schedule from an M60Excel device does nothing today. The request has no subject, so it cannot be routed. Parsing the reply yields nothing, and the response never keeps its bell entries. Callers should get back the device's actual bell time entries.

In the M60Excel GetBellTimeTable, Request.Subject returns null and ParseResponse returns null. The Response.BellTimes getter also returns null, and its internal setter throws the value away. Because of this, any session that executes this request either sends an unnamed command or gets nothing it can cast to Response. The other XML requests follow a common pattern, such as GetUserInfoHash parsing its reply with ParseElements and the S300Excel SetBellTimeTable building "BellTime" elements. So the subject should be "GetBellTimeTable", and ParseResponse should build a Response whose BellTimes comes from ParseElements<BellTimeEntry> over the "BellTime" elements.

The property needs a backing field that the setter writes and the getter reads. I still need to confirm that a bellTimes field exists in Response and that ParseElements lives where the new Common using points. I expect an empty table to give an empty list rather than null, but that depends on how ParseElements behaves. A test should feed a reply with a few BellTime entries and check that No, Hour, Minute, Length, Type and Mask round-trip. It should also check that the subject string is sent.